Sign-in misbehaves in three ways. On machines whose regional settings use a comma as the decimal separator, the app version is sent to the auth service in the wrong form. If a UI update throws partway through, it can run a second time. When the retried login attempt fails, for example because the service does not answer, nothing is shown, so the user is left waiting. Failures should be reported once, through the existing error path. The empty-email message should still appear only once, as it does today.

AuthenticateUser builds the query string by concatenating `currentVersion`, a double, so it is formatted with the current culture. Under a German or French locale the version goes out with a comma, which the service probably cannot parse. I will format it with `CultureInfo.InvariantCulture`. Changing the parameter type would touch every caller, so I am not doing that.

InvokeIfRequired tries to marshal the action through `control`. If anything throws, its catch falls back to running the action through `parentControl` or directly. That is fine when the failure happens before the delegate runs. But if the action itself throws, the fallback runs it again: a progress bar gets incremented twice, or the same error fires twice. The catch cannot tell these two cases apart. So I will wrap the action in a closure that sets a `started` flag before calling the original, and rethrow from the catch when the flag is set. The fallback then only handles failures that happen before the action begins. A test should check that a throwing action runs exactly once and that its exception reaches the caller.

The second `TryLogin()` call, probably a retry, ignores its return value, so a false result just stops the flow silently. I will throw a WebException when it returns false so the existing catch reports it. That only works if false always means "not handled". The empty-email branch already shows its own message box and returns false, which would now trigger a second error. So that branch has to return true, meaning the problem is handled and needs no further report. Other false returns inside TryLogin still need a look to confirm none of them already show a message.